Every level currently looks the same, however far into the game the player gets. Levels are meant to come in sets of ten, and each set should have its own look: its own cell textures, shadow sprite, background material and player animation. Today, opening a level from a later set still shows the first theme. Opening a level should load the theme of its set, and going back to an earlier set should bring that set's theme back. Players should see that they have moved on, and the themes must not leak from one level into the next.

Today the tests drive the game through `Run` and read a text dump of the level: its cells, start and end, the player's node, and then "solved" or "unsolved" at the end of the line. Nothing in that dump says which theme is showing, so nothing can catch a wrong theme. The test harness will now give the player an Animator and a MODManager with two theme names, "Block" and "Hole", a shadow sprite and a background MeshRenderer, so the theme objects exist under test. The dump will add " theme Npx", taken from the width of the first cell's sprite texture. That width is a simple visible proxy for the loaded theme. Because of it, the existing expectations in `LevelWalkedToItsEndIsSolvedAndOpensTheNext` and `LockedButtonAndUnreachableNodesChangeNothing` have to end in "theme 8px". The first theme stays at 8px.

For a real test of switching I need more than ten levels. I take the first entry of the levels file (split on ';'), write it out eleven times, unlock everything and click button 10. The dump should then end in "theme 16px". Clicking 1 sits in the same test, and it ends in "theme 8px". The exact ten-level boundary that makes button 10 the first of the second set probably lies in the level-loading code, and it still needs a look there. The theme loading itself, in MODManager and wherever levels are opened, is where the real work is.

The test should pin down every part of a theme, not only the cell texture. The shadow sprite's texture width must match (16, then 8). The animator's layer weights must be 0 and 1 for the second theme and 1 and 0 for the first, so exactly one animation layer is active. The background material must be non-null, and after switching back it must be a different instance, not the same material changed in place. Switching back is the edge case I care most about: a theme should be fully restored, not half-overwritten by the one before it.